In the design editor, the support and load lists misbehave. When the list is not placed at the origin of its parent, its title and cells are offset by the view's own position, and the cells jump into new columns instead of stacking. The parent cannot ask the list how tall it wants to be. Tapping a value does not bring up the numpad. Edits made in the lists do not reach the canvas or the cards, and canvas edits do not refresh the lists. The lists should lay out correctly, size themselves, use the numpad, and stay in sync with the rest of the editor.

The layout method positions the title and every cell from `_frame`, which is the view's rectangle in its parent's coordinates. Child frames are local, though, so any nonzero origin pushes the content away by that offset. The column-break test is also wrong. With `x` starting at `_frame.x` and `width` equal to `_frame.width`, the check `x + width >= _frame.right` holds on the first cell, so the code moves to a new column after every cell. I will switch all of these to `bounds`. I will also rewrite the break so it moves to a new column only when a further column fits within `bounds.right` and the next cell would overflow `bounds.height`. Because the column is as wide as the view, cells will in practice stack in one column. The start value of `currY` and the `titleHeight` computation stay as they are.

The list has no `preferredSize`, so the editor cannot size it. I will report the given width, and a height of the 32-point title row plus each cell's `preferredHeight` plus 5. For the numpad, after `applyModel` I will give every `ValueWithUnitsInputView` among a cell's direct children the controller's `inputFocusController`. Inputs nested deeper will not be reached this way, which still needs a look.

Other files have to change with this. The editor must set `designViewController` on both lists, probably before they rebuild, otherwise `_designViewController` is null. `onModelRedraw` must refresh the lists and the annotations. The value-changed handler must propagate the parameter change, and the controller should trigger a redraw after a canvas edit.

A test should place the list at a nonzero origin and check that the cells start at the bounds' x and stack vertically. It should check the preferred height for a known set of cells, and that inputs receive the focus controller. It should also check that editing a value in a list redraws the canvas, and that a canvas edit refreshes the list.